In the ad-ball confirmation dialog, tapping Yes does nothing, so players can't pick an ad ball for mode 2 from the main menu. Yes should play a reward ad. Once the ad is watched, it should set that ball for mode 2 and return to the menu. The mode 2 test should exercise that real flow.

Right now `ConfirmAd2BallView.Yes` is an empty method. The doc comment even says Yes performs no action. So the only way the mode 2 test can pick an ad ball is by writing `GameControl.AdBallType` directly. That skips the UI the player actually uses. I'll have Yes build a `CallBackInfo` and call `TJSDK.ShowIncentivized`. On the reward result it sets `GameControl.AdBallType` from the view's `ballType` and removes the current view. When no ad is available it shows a message and leaves the setting as it is. I'm keeping the assignment inside the reward callback rather than doing it straight away, so the ball is only granted after the ad.

The test then changes from taking `Ball.BallType` values to taking a button index. It clicks `MainMenuView.Ad2Ball` with 0, 1 or 9 and then `ConfirmAd2BallView.Yes`. After that it asserts that `Current` is the same main menu instance, which proves the dialog closed. Index 9 should still produce no tag, like Normal did before. That mapping is probably set wherever `Ad2Ball` assigns `ballType`, and I still need to check it. The test also relies on the SDK's test mode granting the reward.